The shared player health value is meant to be reached through a class named GameController, but the dog attack script still reads and writes it through the old lowercase `controller` name. Every script touching player health should use the one agreed name so the project builds consistently and damage works.

When the dog's trigger touches "Third Person Control" or "ArcherPlayer", DogAttack reads the static MAX_HEALTH to decide whether to play the hit sound. It then sets MAX_HEALTH to -1 and plays the death clip if health is at or below zero. All of these accesses go through `controller`. The health holder is probably being referred to as GameController across scripts now. EnemyNormal10 and Ep are being switched over too, so DogAttack has to follow or it stops matching. I only swap the qualifier and keep the logic as it is. Sound only plays when "MusicOn" is "True", the hit sound needs health above zero first, and the assignment of -1 (not a decrement) stays, so one dog hit still leads straight to the death clip.

A plain find-and-replace is too broad, since `controller` may be a local field name elsewhere. I'll check that no leftover `controller.MAX_HEALTH` uses remain in the other scripts. A test should pin down two things. After one dog hit, GameController.MAX_HEALTH is -1. The hit sound plays only when health was positive before the hit.